The prepare/finalize hook interface is named `ILayoutStage2`, which wrongly suggests it is a layout stage. This misleads anyone registering pre- and post-layout hooks on the organic layouter or the partition grid. The interface should carry a name that says it is a layout hook.

`OrganicLayouter` keeps a `layoutHooks` list. `AddLayoutHook` and `RemoveLayoutHook` take an `ILayoutStage2`. Two loops cast each entry back to that type and call `Prepare(graph)` or `Finalize(graph)`. The name reads like a second version of a layout stage, but these objects are not stages. They are called around the layout, separate from `preStages`. `PartitionGridStage` shows the same mismatch: its `GridNodeInserter` implements `ILayoutStage2`, and it is returned from a method called `GetPostLayoutStage`.

I will rename the interface to `ILayoutHook`. I will not fold hooks into the existing stage abstraction, because they have a different lifecycle. The rename must reach every reference: the two casts, the add and remove signatures, the `GridNodeInserter` declaration and the `GetPostLayoutStage` return type. Other implementers and callers probably exist and still need a search. Behaviour should not change. Hooks still run in list order, and removal still goes through `IndexOf` with the existing handling when the index is below zero. A test should register a hook, run the layout, and check that `Prepare` and `Finalize` are each called.